The image tools leak graphics resources. Each time the filter preview is redrawn, or the panel selection markers are rebuilt, new bitmaps, pens and image attributes are created and the old ones are never released, so memory and GDI handles keep growing in long sessions. Separately, if the saved filter type is out of range at startup, the error is silently ignored and the up-downs never get their base (identity) values. Both should be fixed.

At startup the code selects the saved filter by setting toolStripComboBox1.SelectedIndex, which raises SelectedIndexChanged and loads that filter. When the saved index is out of range the setter throws, and the empty catch swallows it, so nothing is loaded and the up-downs are left without base values. Rather than validating the index up front, I keep the try and call loadSelectedFilter() from the catch, which should load the identity. I still need to confirm it behaves that way when the index assignment failed. A test should start with an out-of-range winToolsFilterType and check that every up-down holds its identity value.

The rendering code allocates disposable GDI+ objects on every pass. The ImageAttributes in the filter routine and the gray Pen used to draw the marker rectangle both get using declarations. Before pbModified.BackgroundImage is replaced with the new bitmap, I dispose the old one; the null-conditional covers the first render. Whether pbModified can ever hold pbOriginal's image in this form, as it can in the other form that needs a guard, still needs a look. In the marker loop, each panel's old BackgroundImage is disposed before it gets a new one. Selected panels share one marker bitmap, so it gets disposed more than once, and a repeated Dispose on the same bitmap does no harm. The sibling forms get the same treatment. A test should render repeatedly and check that the handle count stays flat and the preview still draws.